The parser in WaveTableData that reads point strings such as "0:100:1/300:0:2" uses local names like t_x_y_time and one_x_y_pos. These suggest each point is an x, y, time triple, but a point can hold any number of values. Readers misjudge what the data holds. The names should say plainly that these are points and their values, and behaviour should stay exactly as it is.

Today the method splits StrData on "/" into t_x_y_time. It then splits each entry on ":" into one_x_y_pos, parses every piece with float.Parse under InvariantCulture into t_posdata, and appends that array to Data. The comment already says each array's length follows its own text, so the names that promise "x, y, time" or "position" are misleading. I'll rename them to t_points, one_point and t_pointdata. That matches the "points" wording the comment uses, which fits better than inventing a more specific meaning.

This is only a rename. Parsing, the invariant culture, the exception on an empty entry, and the append-on-every-call duplication the comment warns about all stay the same. I won't fix those here. These are method-local variables, so nothing outside the method needs updating. A test should confirm that "0:100:1/300:0:2" still yields [0,100,1] and [300,0,2], and that a point of a different length keeps its own length.